Every action now has to say how it is filled from a line of the legacy data files, and the 3D nodal force action does not say this yet. These actions are never read from such a line, so reading one must do nothing and must not fail.

The action base class probably now declares InitFromDataLineDescriptor(IDataLineDescriptor) as something each action must override. That is why several action classes gain an override at the same time. This 3D force action, with ValeurForceZ and its Noeud point, has no line in the legacy data files. So the only sensible body is empty. Some 2D actions (the AMRetain one, the imposed pressure diagrams, the replacement for the hydraulic gradient) throw NotSupportedException instead. For the 3D family I follow the other 3D actions and leave the body empty. I do this because a generic loader may walk every action, and the comment "rien à lire" states the intent. I still need to check whether any caller actually reaches this on 3D actions. While I am in the file, I also shorten the Noeud initializer to a plain new ScreenPointCoordinates(). This only compiles if the Helpers namespace is already imported in this file, so I need to confirm that.

A test should call the method with any descriptor and check three things: it does not throw, and ValeurForceZ and Noeud stay as they were.